The preview form's two buttons have crossed identities: the one named okButton is labelled "Kapat" and closes the form, and the one named CancelButton is labelled "Yazdır" and prints. Each button's name should match its caption and handler, and the tests should address the print action by the right button.

Right now okButton uses MSG_28 ("Kapat") and is wired to CancelButton_Click. CancelButton uses MSG_29 ("Yazdır") and is wired to okButton_Click. So whoever touches this form has to remember the inversion. The tests show the cost: they click "CancelButton" under a "Yazdır" comment to print. I'll rewire okButton to okButton_Click and CancelButton to CancelButton_Click. I'll swap the two string constants so okButton reads "Yazdır" and CancelButton reads "Kapat". Renaming the controls instead would ripple through every handler name and test lookup, and the handler names already describe the intended roles. Since MSG_28 and MSG_29 are shared constants, other places that use them still need a look so no other caption flips.

The tests must follow the new naming. In the first test, the print click is still the one asserted to return an empty string, followed by the close click, now by the new button names. In the print-output test, okButton is the one clicked to produce the pages. Each test should pin down the same print-then-close behaviour as before, reached through the corrected names.